The jump script keeps last frame's vertical position in a field named as if it held a speed, and a comment has to explain that away. Rename it so the name says what it stores, making the variable-height jump logic easier to read and maintain.

In `jump`, the field `lastspeed` is assigned `rb.transform.position.y` at the end of each `Update`. It is then compared against the current y to tell whether the body is still rising when Space is released, and that sets `FallIsTrue` to cut the jump short. The value is a position, not a velocity. The comment above the condition warns readers about this mismatch, so the name is misleading and invites someone to compare it with `rb.velocity` by mistake.

I'll rename it to `lastheight` and update the declaration, the comparison and the assignment. I'll shorten the comment to describe the behaviour instead of excusing the name. I'm not switching the check to `rb.velocity.y > 0`, because that could change the feel of the jump, and this should be a pure rename. The field is private, so nothing outside `jump` should need to change. Still, I should search the project for any other use of `lastspeed` before renaming. A test only needs to confirm that releasing Space mid-ascent still shortens the jump exactly as it does now.